The client tests never cover the drop-zone queue. When several files arrive at once, as the monitored folder hands them over, they should go into the queue. A user who opens the queue window and processes it should get a single PDF that holds all their pages in order. No test checks this end to end through the real client UI. Because the queue window can be modal, the existing test harness may also fail to shut the client down cleanly while it is open. A test is needed that proves the merge works and that the harness still exits reliably.

RunClient starts the UI assembly's client program in-process and hooks the ApplicationContext. On a background thread it runs an optional `whileRunning` callback. Afterwards it posts a quit to the form: it sets `context.MainForm` and calls `ExitThread` through `BeginInvoke`. The callback takes no arguments today, so a test has no handle on the running main form. It cannot call into it or find its child windows on the UI thread. The handler test gets by because it only launches an external process.

I want a test that feeds two files to the client, as the drop-zone monitor would, and then processes the queue. That needs the form, so I'll change the callback to `Action<Form>` and pass the form the harness already pulls off the context. The existing handler test just takes the parameter and ignores it. There is a second problem. If `ReceiveFilesUI` opens the queue window, or processing shows a dialog, the window is probably modal. A quit posted while a modal loop runs ends only that dialog's loop, and the client keeps running. So before posting the quit, the harness thread polls on the UI thread through `form.Invoke`, checking whether any `Application.OpenForms` entry is `Modal`. It sleeps 100 ms between checks, for at most 600 rounds. That needs `System.Linq` for `Cast`/`Any`. I bound the wait instead of looping forever so a stuck dialog doesn't hang the test run. Closing modal forms forcibly would be the other route, but that could hide a real hang or interrupt the job being checked. Waiting until they close on their own is gentler.

The test clears the core queue (`CoreTests.App.Q.Clear()`) so earlier tests don't leak items into it. It makes two PDFs, one page "One" and two pages "Two" and "Three", and calls `ReceiveFilesUI` on the UI thread. It then finds the single open `QueueForm` and clicks its `btnProcess`. That button is a private field, so I reach it by reflection and call `PerformClick`. The click goes through a separate `Invoke` after the first one returns, which assumes the queue form is already registered in `OpenForms` by then. If the form is shown modally, the first `Invoke` might not return until it closes, so this needs checking against how the client shows it. Next the callback waits, with the same 600×100 ms bound, for a PDF to appear in the configured output folder.

After RunClient returns, there must be exactly one PDF in the output folder (`Single`). It must have three pages, with "One" on the first page and "Three" on the last. That checks both the merge and the order. A second output file would break `Single`, which is also what I want. It means the files were processed separately instead of as one job.

Edge cases: if the callback throws, the error is kept and the modal wait still runs, so shutdown behaves the same. If the output never appears, the loop times out and `Single` throws rather than the test hanging.